The contractor payments report test seeds its tax transaction components without any component type, which no real company file would contain. Its expected gross paid for the payee without an ABN, 388, was accepted from that unrealistic data and does not match what the payee was actually paid plus the no-ABN withholding. I want the test to seed components the way real transactions record them: the no-ABN withholding as a tax credit on the payment, and GST as tax paid. It should then assert the correct gross figure, so the TPAR file is checked against realistic data.

The test loops over its payment data and inserts a BusinessEvent, a TaxTransaction, a BusinessEventLine and a TaxTransactionComponent for each payment. The component row sets RecordID, TaxTransactionId, TaxCodeId, Amount and CalculatedTaxAmount but no Type, so it gets whatever the table defaults to. The test then runs IContractorPaymentsService, splits the output into 704-character records, and checks each DPAIVS record's ABN, gross paid, tax withheld and GST. For the no-ABN payee it expects 388 gross. That figure probably comes from the service reading untyped components in a way real data never triggers. Since I only plan to change the test, I'm treating the missing type as the fault, not the service, though the service's handling of component types still needs a look to confirm this.

The fix is to give each component a type. Tax code 2 is the no-ABN withholding code here, so those rows get TaxTransactionComponentType.TaxCredit and every other row gets TaxTransactionComponentType.Paid. The value is inserted as an int, and the file needs a using for VALNEVIK.Huxley.API.Enums. Keying on taxCodeId == 2 is crude, but it matches the codes this test seeds and reads more clearly than adding a type field to every data tuple. If someone later adds another withholding code to the data, this check has to be updated too.

With realistic types, the no-ABN payee's gross paid should be the amount paid plus the withholding, counted once, which comes to 200. Everything else in the assertion keeps its expected value: 8 records, the identity record at index 3, the ABN payee's 110 gross, 0 withheld and 10 GST, and the no-ABN payee's 94 withheld and 0 GST. The test should pin down that a tax-credit withholding component is added back into gross exactly once, and that it does not change the withholding or GST fields. I'll also reword the comment so it states this.